When a user opens a form from the shipped templates, arranges it (for example View > Output) and picks View > Save layout, the saved default layout should be kept in the user's own data folder rather than beside the template. The templates folder is shared by everyone and is part of the installation. Opening the same template again must still pick up that user's saved layout, so personal setups persist without touching shipped files.

When a form is loaded, its setup first reads a ".Layout" file beside the form's CLC, if one exists. It then reads a defaults file whose path is simply the CLC path with its extension changed to ".default". For a template that file sits inside the shipped templates folder. I want the defaults path passed through R.Replace with Constants.UserDataFolder. Its exact behaviour is unclear from the name, but it probably maps a path under the templates folder to the matching place under the user data folder, for example Templates\SlabForm.default. The ".Layout" file shipped beside the form keeps being read from where it is now. The code that writes the file on MM_SaveLayout still needs a look to make sure it uses the same mapping. Otherwise saving and loading would disagree on the path, and the file would be written where it is never read.

The current SavedLayout_UsedWhenFormOpenedAgain test opens a form from wherever SlabForm() builds it, so it never covers the templates case. I'll copy that form into Constants.TemplatesFolder as SlabForm.clc and run the same sequence: View > Output, Save layout, open again, and expect two Output nodes in the SetupDoc. The expected layout file is at UserDataFolder\Templates\SlabForm.default. Both files are deleted in a finally block so that a failing assertion leaves no form or layout behind to affect other runs.